QlmWizardControl no longer compiles. Its partial class pieces repeat the same class attributes and several of the same field declarations, which the compiler rejects. The control should build again, keep its designer and XML metadata, and have one declaration per member.

This part of QlmWizardControl puts Description, ToolboxItem, DisplayName, ToolboxBitmap, XmlType and XmlRoot on the class. It also declares IsActivated, IsActivated2, license, welcomePage, offlineActivationPage, activationKey, computerKey, activationLog and others. Other parts of the same partial class repeat many of these declarations. Repeated single-use attributes and same-named fields across partial declarations are compile errors, so the class cannot build. I don't want to rename one copy, because that would leave two divergent fields with the same meaning. The fix is to keep each member in exactly one partial file. Here I keep IsUnlicensed, closeHandler, buyNowHandler and deactivationPage, and drop the rest along with the attribute block.

The class metadata must still end up declared once somewhere, not lost. I also need to check that customerEmail, referenceCount, activationKeyMessage and licenseStatus are either unused or declared in another part. A test should confirm that the project builds. It should also use reflection to check that the wizard still carries its toolbox and description attributes, and the XmlRoot "licensewizard" with its namespace, exactly once.